Several places read the "Software Mode" value from HKEY_LOCAL_MACHINE\Software\Dorrovel through hand-declared Win32 registry calls, buffers and length arithmetic. The read should behave the same way but go through .NET's own registry access, so the code stays simpler and works when the import jobs run under test.

Right now this routine opens the key with RegOpenKeyEx, queries "Software Mode" into a 256-space buffer and keeps Left$(keyVal, lastkey - 1), which drops the null terminator that the returned size counts. It closes the key only after a successful open, and any failure leaves sMachineMode as "". EvreniaFile and both lookups in HatFile repeat the same pattern, one of them with a CInt(hKey) cast. These are fragile hand-written declarations and size handling that the managed API already covers. I'll replace all of them with one Registry.GetValue call each rather than wrap the old calls in a shared helper.

One edge case matters. GetValue returns the default "" when the value is missing, but Nothing when the key itself is missing. VB string comparison treats Nothing as "", so the Select Case still takes the non-"M" branches. The returned string has no terminator, so nothing needs trimming. Assigning the Object result probably relies on Option Strict being off, which I still need to check. The Reg* declarations may then go unused and need a look. Tests should cover both the "M" mode and the absent key or value, so that each label's non-"M" form still holds.